Our drawing objects ask the chart source and chart context the same two questions under different method names. The names vary by object, and some are unclear. Placement and drag logic should use one shared pair of names everywhere, so all tools behave alike and the code is easier to maintain.

In this object's mouse-click handling, placement is refused when GetChartSource().GetTimePricePoint(e.Y, e.X, BarsType) returns something. The comment says this is because another price-time object is under the mouse. When the object is already Selected, isCreating is set only if GetChartContext().GetActiveObject() is non-null and AllowMoveTool() is true. The sibling objects (Angle, Ruler, Triangle, UpArrow, DownArrow, RightPriceMetka and others) ask the same questions through several different methods, and some of those names are unclear. I could rename only in this file, but it is better to move every object onto one pair of calls. On the source that is FindPanel. On the context it is GetPressedKey together with GetIsKeyProcessing.

The argument order (e.Y, e.X, BarsType) and the null check stay the same. So do the early return of false and the setting of isCreating and Pressed. The source and context types probably need a look to confirm they expose these members with matching semantics, and that no callers of the old names remain. A test should pin two things. First, clicking while FindPanel reports something returns false and does not place the object. Second, on a selected object, isCreating becomes true only when a pressed key exists and key processing is active.